The outliner does not agree with itself on what kind of row a task is. Different parts of it talk about leaf, parent and group rows under different names: Task, Parent, Group, Step, SummaryStep, Summary, Bullets, None. The tree-drawing code checks for one set while other code writes another. Rows can end up typed in a way the drawing code does not recognise, so they lose their status icon, progress gauge or heading icon. The tree glyphs have the same mismatch. Every part of the outliner should use one vocabulary: a plain task, a gauge row that shows a progress bar, and a heading row. Tree glyphs should come from one matching image set.

In this file the node type is written in four places and read in one. Outdenting retypes the moving node as Parent when `ok` holds. When the node was its parent's first child (`index == 0`), it retypes the old parent as Task. A completed move retypes the new parent as Parent and expands it. Deleting a node whose level is above zero, when `parentNodes.Count <= 1`, retypes its parent as Task. The custom draw handler then reads `TaskField.Type`. Task rows get a status/ownership icon, Parent rows get the 5-pixel progress bar, and Group rows get the GroupNode image. The expand glyph comes from the BranchHasOnlyData, BranchExpanded and BranchCollapsed indices, offset 2 pixels right and down for nodes with children.

The trouble is that the rest of the outliner does not use those names. The loader defaults the type to Bullets. The step-validation walk in another file insists on SummaryStep or Summary for nodes with children and Step for leaves. New tasks are created as None or Step. Whatever these names map to numerically, a reader has to guess which ones mean the same thing. Any that differ leave the draw handler falling through all three branches, so the row gets no state image at all. I want one set of names that both writers and the reader share: a task kind for leaves, a gauge kind for parents that show progress, and a heading kind for group rows.

I am renaming at every call site to that single vocabulary rather than adding a translation step between the old names. A mapping layer would keep both vocabularies alive and leave the next person with the same confusion. Once the writers and the reader use the same three members, the draw handler's if/else chain covers every type the code can produce. The image indices get the same treatment. The bullet, expanded and collapsed glyphs and the heading icon use names that say what they look like, and the popup menus elsewhere draw from that same set.

The type is persisted to Outlook through `Field_QuadeLin_TYPE` and read back as a double cast to int. Existing items therefore carry numeric values that must still land on the right member. I still need to look at the enum's numeric values to confirm that stored parents come back as gauges and stored leaves as tasks, so nothing is silently retyped on load. The loader's fallback when the field is absent becomes the task kind. That matches what a childless node should be, though the comment there still talks about Bullets. The move path calls UpdateItem with `newParentNode` before its null check, and that ordering stays as it is.

Other files change alongside: the loader, the step-validation and task-creation code, and the two popup-menu builders that pick toolbar images. In the Action-indexed menu, only the images change; the order of the AddButton calls must stay the same, because the comment says later commands shift otherwise. Any remaining reference to the old enum members or image indices anywhere in the project has to be caught, which the compiler should do once the old names are gone.

Tests should pin down the retyping rules. Outdenting a first child leaves the old parent typed as task. Moving a node under another makes the new parent a gauge. Deleting the only child of a nested node returns the parent to task. On the drawing side, a gauge row gets the progress bar and a heading row gets the heading icon. A task row gets the status-derived icon, and a childless row draws the bullet glyph. Finally, an item saved before the rename should reload with the same visual kind it had.